The advisor tests only cover the usual-memory file kept beside the settings. Nothing checks the "Free it now" run. That run closes the ticked freeable apps, reports how much memory was freed, and offers to force-stop an app that stays open, for example one showing a save prompt. It must also leave an app open when it is in use or no longer allowed at the current protection level, and it must still finish when a memory reading fails. I want tests that pin these behaviours down so that later changes cannot quietly break what users see after pressing the button.

Today the advisor test class has a temporary directory, a Dispose that deletes it, and a test that saves, loads and forgets the usual memory. The Free it now session joins the home advice, the rater, the protection level and the actions service, and none of that is tested. I want one test that runs through the real pieces on the demo PC and one that uses small stubs to reach the refusal and failure paths, which the demo cannot easily produce.

For the end-to-end test, mocking every collaborator would test nothing about how the program connects them. So I build a DemoPc, load the embedded catalog, and make an ItemRater and an ActionService the way the app probably does. The protection level is Expert and isAdmin returns false. The session takes its groups from HomeAdvisor.Advise on a demo snapshot. For the close path it uses actions.CloseAsync, and for force-stop it uses actions.StopTreeAsync. Its used-memory reading comes from the demo snapshot.

To get an app that stays open, I wrap the demo's process control in a small IProcessControl. For the Photos pid, PostClose returns StillRunning. Everything else goes to the demo PC. This mimics a save prompt without changing the demo itself. I untick Edge, because its growing tab would make the bytes freed depend on the clock and the test would be flaky.

After CloseCheckedAsync, the test checks several things. The phase is Results. Edge is still Waiting and alive. Calculator is Ended and no longer alive. Photos is StillOpen and can be force-stopped. The number of Ended items is the checked count minus one, because only Photos stays open. FreedBytes equals the sum of the ended groups' private bytes. Then ForceStopAsync on Photos should move it to Freed and turn off CanForceStop. FreedBytes should grow by Photos' private bytes. I don't yet know whether FreedBytes comes from the before and after readings or from the group totals. Both should give the same number here, so the test holds either way.

The second test builds two demo groups, Notepad and Calculator, both rated Safe at first. The rating function the session calls at close time returns Locked for Notepad, which stands for a rating that changed since the advice was shown. The in-use predicate is true for Calculator. The close callback counts its calls. The stop callback and the memory reading both throw, the reading with an IOException. The wait is zero and no delay callback is passed.

The expected results are these. Close is never called. Notepad ends NotAllowed and Calculator ends InUse. The phase still reaches Results, so a failed reading does not abort the run, and FreedBytes is null rather than a guessed number. No production code needs to change. Besides the two tests and the AsksToSave wrapper, the only edits are new usings for the Actions, Demo, Knowledge, Model and Safety namespaces and an updated header comment that describes the wider scope of the tests.